The cache array feature no longer compiles against the current shared HDT library. That library has renamed its data display type values and changed how GetLinearAndPhys returns the linear and physical addresses. The feature needs updating to match so the project builds again and the address readout keeps working.

The designer code sets memoryAddressInput.DisplaySize to HDTLib.DataDisplayType.QWord. The address handler passes two ulongs to inputs.GetLinearAndPhys by ref. Other features are being moved at the same time to names like DISP_8BIT, DISP_32BIT, DISP_128BIT and DISP_NORMAL. So the enum has probably been renamed across the board, and QWord should become DISP_64BIT, which keeps the same 64-bit width. The call site points to GetLinearAndPhys now taking out parameters. It should use out, not ref. The zero initialisers on one and two could be dropped, but keeping them does no harm. I don't want to add a wrapper or alias for the old names; matching the library directly is simpler.

The format string stays as it is. X8 still pads to at least eight hex digits and prints wider values in full, so 64-bit addresses display correctly. Other places in this feature that use DataDisplayType or call GetLinearAndPhys still need a look. A test should check that a known linear address shows both the linear and physical values in the label.